Schema generation mixes up its modes and names. Asking `CreateTableSQL` for only references also emits default-value constraints, and asking for constraints also emits foreign keys, because the two modes cannot be told apart. The generated statements also ignore the table name the caller passes in: foreign keys target the unit's own table, and default constraints are unnamed and use the unit name. A string default containing a quote is escaped with a backslash, which not every database accepts. Each mode should produce only its own statements, aimed at the requested table and quoted by the database's own rules.

The `TableSQLModes` flags give `Constraints` and `References` the same value, 0x04. So `(mode & TableSQLModes.Constraints) > 0` and the references check both fire for either request. A caller asking for foreign keys gets default constraints too, and the reverse. The fix is to give `Constraints` its own bit, 0x08. `All` stays `Table | Indexes`, so plain table creation behaves as before. Nothing here relies on the overlap, but any caller that passes References and expects defaults along with it needs a look.

Both helpers ignore the `tablename` argument. `CreateFieldRefSQL` builds its `alter table` from `field.Unit`, and `AddFieldConstraintsForTable` uses `SQLName(unit)`, without the prefix that other statements get. Creating a unit's schema under another table name therefore changes the wrong table. I will pass `tablename` into both helpers and route it through `SQLPrefixTableName(tablename)`, as the foreign key already does for its referenced table. Callers may pass null, and the test expects `Customer` in that case. So the null fallback has to work, either in `CreateTableSQL` or in that overload, and I still need to check which. The foreign-key constraint name still comes from `field.Unit.DbName`. That is fine as long as one unit is not created twice in the same schema.

The default constraint is currently written as `add constraint default ...` with no name, so it cannot be dropped by name later. I will name it `df` plus the unit's DbName plus the field name, following the existing `fk` naming. The keyword `default` is no longer written at this spot, so `DefaultVal` probably has to put it at the start of its value; I need to confirm that. The string default escapes quotes as `\'`, which is MySQL-specific. Using `SQLString(def)` lets each backend quote the value its own way.

The test should check three things. References mode must contain no `default` text. Constraints mode on Customer must produce exactly "alter table `Customer` add constraint `dfCustomerALBELORVersion` default 0 for `ALBELORVersion`". A small model using the guid, abool and obool types should also create a table with all four columns, which relies on the MySQL type mapping being extended alongside this.